When a trending data source answers a requested range that has no new samples, it calls back with an empty list of points. The async writer then throws while handling the callback. An empty answer should send nothing and leave the signal's last sent position as it was, because sources legitimately report "nothing new".

In the callback, once I find the signal in _signalToLastSendSeconds, I immediately read points[points.Count - 1].Tick to update the stored last-send time in seconds via DataSourceUtils.FromTickToSeconds. The only guard is a comment saying sources must never call back with an empty list. A source that has no new samples for a range does exactly that, so the index becomes -1 and the handler throws. I don't want to push the rule onto every source. Treating an empty batch as "nothing to send" fits the writer better.

I'll return early when points.Count is 0, inside the branch for known signals. That way the stored position isn't touched and the foreach never runs. The branch for unknown signals, which logs and drops, keeps its current behaviour. A test should feed an empty list for a known signal and check three things: no exception, nothing sent, and the stored last-send seconds unchanged. A second test with a non-empty batch should still show the value moving to the last point's tick.